Two bugs need fixing. Looking up a SECS item by name misses a named descendant when an earlier child list has no match. Matching against a fixed-length ASCII template accepts strings shorter than the template. Named lookup should search every child list. Fixed ASCII items should match only at exactly their declared length.

The name lookup on SECSItem falls back to asking each LIST child for the name and takes FirstOrDefault of the results. The results are one per list child, so the first list child decides the answer. If that child has no such name, its null comes back, and a later list that does hold the name is never used. A tree whose first branch is an empty list shows this. The fix is to take the first non-null result. I keep the LINQ shape rather than rewriting it as a loop, because the change then stays small and the order of the search is the same.

In MatchItems, the fixed ASCII branch rejects only strings longer than newItem.Length. A shorter string passes, although "fixed" should mean exact. I change that check to require equal length. The tests should cover a name in a second, nested list, a fixed template member rejecting a too-short string, and the existing two-item input still matching once the member is marked fixed.